The time-use page misbehaves in two ways. When the session project has an Id of 0 or less, the user should simply land back on the project page, but the request keeps running after the redirect and fails on the null project. Also, notifications about added or updated time use insert the user's and project's names into HTML unescaped. A name containing characters like < or & then renders as markup instead of text. Names should always display literally.

In Page_Load, the else branch for a non-positive sessionProject.Id sets currentProject to null, calls Response.Redirect with false, and calls CompleteRequest. Neither of those stops execution, and the existing comment even says so. Control then reaches hdnProjectId.Value = currentProject.Id.ToString() and dereferences null. I'll add a return right after CompleteRequest and reword the comment so it says the redirect ends Page_Load. I'm not switching to Redirect(url, true), because that ends the request by throwing ThreadAbortException; the false-plus-CompleteRequest pattern is already in use here. I still need to check whether anything after that point in Page_Load has to run even when redirecting. Probably nothing does, since all of it depends on currentProject.

For the message body, both the new and the updated branches concatenate LoggedUser.Name and currentProject.Name around a resource string and a closing </b>. I'll wrap only the two names in System.Web.HttpUtility.HtmlEncode. The resource text and tag are intentional markup, so encoding the whole body would break them. Several sibling pages build bodies the same way and get the same treatment. A test should check that a project or user name containing angle brackets or ampersands comes out encoded in the body, with the </b> left intact. A second test should request the page with a session project Id of 0 and expect a redirect to /Pages/Project.aspx with no exception.